Many routines in the Analysis signal-processing code end by storing the result in a local variable (list, vd, im, dur, du) and then immediately returning that variable. The extra locals add noise, trigger "inline temporary variable" style warnings, and make the routines slightly harder to scan. Please tidy these tails so each routine returns its result expression directly, without changing any computed values, the order of arrays in returned lists, or the public signatures. This is a pure readability cleanup, and callers must see identical behaviour.

Across the file, routines follow the same closing pattern. The spectral routine builds a List<double[]> holding spr, spi, amp, phs, spc and h into a local called list and returns it. The cross-spectral one does the same with amp, phs1, coh1, coh2, cspec, cor and h. The response routines return d, v, a or sd, sv, sa. Several integration variants build vd from the velocity and displacement arrays. The intensity routine stores 2 * Math.Log10(ax) + 0.94 in im. The two duration routines store (j - i) * dt and (jx - ix) * dt in dur and du. In every case the local is written once and read once on the very next line, so it carries no meaning beyond the expression itself.

None of this is a bug. It is redundancy that analyzers flag and readers have to skip over. The names list and vd say nothing about what the arrays are, and the collection initializer already lists the contents. im, dur and du only repeat what the preceding comment or method summary already says. Returning the expression directly removes a line per method and puts the result shape right at the return.

I could introduce named tuples or small result types so callers get v and d by name instead of by index. That would be a better API, but it changes signatures and every caller, which goes far beyond a cleanup. I could also leave the intensity and duration scalars alone and only touch the lists. Consistency argues for handling them all the same way, since the pattern is identical. I will keep the existing comment above the intensity return, because it documents the −∞ result for an all-zero record, and that behaviour is unchanged.

Order is the key thing to keep intact. Callers index these lists positionally, for example [0] for velocity and [1] for displacement in the vd-returning routines. So each initializer must list exactly the same arrays in exactly the same order. The scalar expressions must also stay exactly the same, including the integer subtraction of indices before multiplying by dt. For the duration routines, the case where no sample falls below the 0.95 threshold leaves the loop index at -1 as before. Because the arithmetic is untouched, whatever value that produced still comes out. Nothing else in the file or project needs to change, since the method signatures stay the same.

A test should compare outputs before and after on a few fixed records: a short synthetic acceleration series run through each integration variant, the response spectra, the Fourier and cross spectra, the intensity calculation and both durations. It should assert that the list counts match and that arrays match element-wise. It should also include an all-zero record so the intensity result is still negative infinity.